The chart series that compound period returns are off by one period. The drawdown series applies the first period's return twice and never applies the last, and the monthly index series likewise lags one month behind its dates. Each row's value, and the worst and best figures taken from them, should reflect that row's own period return so that the charts match the real equity curve.

In the drawdown loop, tRTN is set to tPeriodList(0).PctChange before the loop. Inside the loop, vami is compounded with tRTN first, and only afterwards is tRTN set to the current period's PctChange. So the first row correctly uses period 0, but the second row uses period 0 again, and every later row uses the previous period's return. The final period's return is read but never applied. dd, worstDD and bestDD come from that lagged vami, so they are wrong too. The monthly index loop has the same pattern with tMonthlyEqC(tMonth).PctChange: the first month uses whatever tRTN held when the loop was entered, and each row after that is one month behind its own date.

The fix is to read the current period's PctChange at the top of each iteration, before anything uses it. I could instead keep the assignment at the bottom and read index + 1, but that needs special handling for the last iteration and obscures the intent. Once this is fixed, the assignment before the drawdown loop becomes redundant but does no harm.

A test should take returns of +2% then −1% from 1000 and expect 1020 and then 1009.8, as the code comment describes. It should also check that the last period's return changes the final row, and that worst and best follow the corrected values.